MuzzleFlash indexes its position and sprite tables by subtracting a bare 2 from the weapon index. GameBomb carries similar unexplained numbers. Readers must guess which weapon each number means, and the mapping silently breaks if weapon ids move. The weapon offset should come from the shared weapon identifiers.

Today MuzzleFlash subtracts the literal 2 from weaponIndex to pick an entry in both position and flashes. The comment explains that only indices 2 and 3 have a flash, so the code only works if the gun and pao weapons keep those ids. Elsewhere the project is swapping raw numbers for named GameData members. GameBomb now uses GameData.PAO, BULLETA and BULLETB. So I subtract GameData.GUN instead and reword the comment to say GUN maps to slot 0 and PAO to slot 1. That keeps the meaning tied to the weapon definitions and doesn't rely on a second number that could drift.

I also fold the temporary sprite variable into the assignment, since it only held one value. Behaviour should not change as long as GUN is 2 and PAO is GUN + 1. I should confirm that in GameData. A check that PAO minus GUN equals 1 would catch a reorder that leaves the flash tables out of line. An index below GUN still goes out of range, as it does now, so callers still need to pass only GUN or PAO.